The OpenType layout-table reader in the PDF font code uses type names that say nothing about what they hold. The feature list is typed `ActivatorDictionary`, its records `ConfigInfo`, the feature tag enum `OptionsLoader`, the per-record feature table `ContextEditor`, and the lookup list `DeploymentStack`. Anyone reading or fixing the GSUB/GPOS parsing has to trace each type back to the spec by hand. These types should be renamed after the OpenType structures they represent. Parsing behaviour must not change, and every file that uses them should be updated.

This class reads a layout table header. It seeks to `initialPosition + currentWrapper` and reads the feature list into `lastData`. It then checks each enabled flag on the `PathContext` (`HideOptions`, `RemoveConfig`, `ResolveMemory` and the rest) and calls `ReduceStream` with the matching enum member for that flag. Finally it seeks to `initialPosition + lineMap` and reads the lookup list into `previousUri`. The logic is fine. The trouble is that the types it leans on are named `ActivatorDictionary`, `DeploymentStack`, `ConfigInfo` and `OptionsLoader`. None of those names hints at a feature list, a lookup list, a feature record or a feature tag, so the code reads as if it were doing something unrelated to fonts.

The need is readability, not correctness. I want each type name to match the OpenType concept: the feature list table, the lookup list table, a feature record, the feature tag, and the feature table a record points to. That way the parsing can be checked against the spec directly.

I'm renaming the types outright, not adding using-aliases or thin wrapper classes over the old ones. An alias would leave two names for one thing and would not help anyone searching the code. A wrapper would add a layer with no behaviour.

I'm deliberately leaving member names alone this time: `UnregisterServer`, `CopyDatabase`, `CheckTreeNode`, `ReduceStream`, `AttachView`, and the enum members such as `containerInitialized` and `pathAvailable`. They are just as unclear. But renaming them would spread the change across far more call sites, and mixing the two kinds of rename would make the type rename harder to review. They can follow separately.

The rename must be purely mechanical. The feature record casts the value read by `ListQueue` to the tag enum and compares it against specific members. So the enum's underlying values and member set must stay exactly as they are, and only the type name changes. The feature list's loop still skips records whose tag is not enabled, so its count can be smaller than `handlerID`. That must hold after the rename too.

The seek offsets and read order here stay untouched. The lookup list reader takes the owning header as an argument, so nothing about when it is called should move.

Beyond this class, every reference has to follow. The sibling header class holds `featureList` and `lookupList` fields and exposes them through the same two property names. The feature record's `currentOptions` and `parentPath` fields and their properties need updating. The feature list's `urlMap` element type changes. Each `CheckTreeNode` return type and constructor changes as well. Other files probably reference these types too, such as code that walks `ProcessMenu` or consumes `CopyDatabase`. I still need to search the project for each old name, including doc comments, so nothing is left dangling.

For testing, the main guarantee is that it builds with no old names left. Beyond that, a test should load a font that has GSUB and GPOS data and parse its layout tables under several `PathContext` flag combinations. It should check that the number of feature records, their tags, and the lookup count are the same as before the rename. That pins down that no enum value or offset moved along with the names.